When the batch sale screen fetches sales receipts, they never show up in the result grid the operator selects from and charges against, so the batch has nothing to work on. Fetching a second time should also not keep old rows. The receipt charge calls are also sent as recurring transactions, when a single charge should go out as an invoicing transaction and a grouped charge as a sale. The receipts should appear in the grid, one row each and numbered in order, with internal columns hidden. Charges should carry the right transaction type so records and printed batch receipts are correct.

Right now the receipt fetch builds a `ListViewItem` for each sales receipt and fills `distinctCustomerList`, but it never touches `invoiceresultdataTable`. The selecting, charging and printing paths read rows from that table, so receipts never reach them. One other path in this form is also moving from list-view subitems to result-table rows for the printed line. That makes an empty or stale table after a receipt fetch the real gap.

The fix I want belongs in the fetch loop itself, at the point where a receipt passes the checks and `addedInGrid` is reset. There I add a row to `invoiceresultdataTable` with the same column layout the invoice rows use. That means a serial number of `Rows.Count + 1`, an unchecked select flag, and the reference, customer and amount text from the list item's subitems. The date comes from `salesReceipt.TxnDate` as a short date, and `salesReceipt.TxnID` goes into its slot. Every other slot stays an empty string. I could build a separate receipt table instead, but the downstream code indexes the shared table by column position (for example column 2, 4 and 5, and `CHARGE_RESULT`). Reusing the invoice layout keeps those lookups valid without teaching every consumer a second shape.

The table also has to be cleared before each fetch, next to where `distinctCustomerList` is reset. Otherwise a second fetch appends to the first and the serial numbers keep climbing. Once the loop finishes I bind `grdResult.DataSource` to the table. I then hide `Expirationstatus`, `TRCValue`, `ARAccount` and `TxnID`, which are bookkeeping for the charge path and not for the operator. Those names come from the table's schema, so they exist even when no receipt qualifies. Hiding them on an empty grid is still fine. The binding happens only inside the branch that walks the receipts, which matches where the rows are produced. Elsewhere, the reset that writes into `Rows(0)` needs a row-count guard because the table can now be legitimately empty.

The second part is the transaction type passed to `ChargingForTransactions` and `ChargingForGroupOfTransactions`. In both the e-check branch and the card/token branch, every call passes `Enumerations.TransactionTypes.Recurring`. A one-off batch charge of receipts is not recurring. The single-charge calls should pass `Invoicing` and the group calls `Sale`, applied the same way in both payment-mode branches so they don't drift apart. I'm leaving the other arguments alone, including the `GetTransactionType` lookup key each group branch uses. How `Recurring` was handled downstream probably affects reporting or gateway flags, and I still need to look at what `Invoicing` and `Sale` map to inside those routines.

Alongside this, the printed lines and totals should read from the result-table row or the invoice's own fields rather than from list-view subitems. The print button also needs to become visible when a batch produces a receipt. Both of those sit in the other charging code.

A test should fetch a set of receipts and check three things: the grid shows one row per qualifying receipt, numbered from 1, and each row holds the receipt's `TxnID` in the hidden column. A second fetch should replace those rows instead of adding more. A fetch with no qualifying receipts should leave an empty bound grid without throwing. For charging, the test should assert that single and grouped charges in each payment mode pass `Invoicing` and `Sale` respectively, and never `Recurring`.